The explorer event handlers file still imports namespaces it probably no longer uses: Galsarel.Outlook.Navigation, Galsarel.Outlook.LoadingIndicator and Galsarel.General.Messenger.Handlers. Stale imports hide the file's real dependencies and can cause ambiguous-name trouble. Along with the wider tidy-up of imports in the Outlook add-in, this file should import only what it actually uses.

ExplorerEventHandlers, which derives from ExplorerEventHandlerBase, imports Galsarel.Outlook.Navigation and Galsarel.Outlook.LoadingIndicator at file scope. Inside the namespace it also imports Galsarel.General.Messenger.Handlers. Other files in the add-in are dropping unused imports too, and some of them now qualify names like AppSettings or alias BrowserFeedbackPane to avoid ambiguity. That suggests stray imports can pull in clashing type names, so I want this file's list to match what it really references. Galsarel.Outlook.UI.Navigation stays, as do the other imports in the unchanged lines.

Before I delete the three imports, I need to check the whole file for any unqualified type from those namespaces. LoadingIndicator matters most, because it holds the loading window view model, and any use of that type would need full qualification. A Messenger handler type used as an event target would need the same check. I don't plan any behaviour change, so the test is simply that the project builds cleanly with no new ambiguity errors and that the explorer handlers still attach as before.